The password validation result enum is referred to by different, inconsistent case names across the configuration control, the login password dialog and the staff edit dialog. Each screen uses its own labels for the same outcomes, e.g. NewPasswordEmptyFail, NoNewPassword and PasswordIncorrect for an empty new password. We want every caller to use one agreed set of names so the shared validator reads and maintains uniformly.

Right now this configuration control switches on PasswordValidator.IsCorrectPassword(famPasswordTextBox.Text, famPasswordComfTextBox5.Text) and matches on NewPasswordEmptyFail, NewPasswordLength, NewPasswordNoLettersOrDigits, FlagComfortPasswordFail and PasswordsDoesNotMatch. The login dialog and the staff dialog name the same outcomes differently. The message shown for each outcome is identical in all three places, so the differences are only in naming. That is the problem: the same enum is referred to by three vocabularies, which cannot all be valid at once. I'm settling on a single set of names: NewPasswordEmpty, NewPasswordInvalidLength, PasswordContainsOnlyDigitsOrLetter, PasswordConfirmationEmpty and NewPasswordNotEqualsWithPasswordConfirmation. I'm renaming the enum and its callers rather than adding alias members, which would keep the confusion alive.

Here I only swap the case labels. The Success branch and every message stay as they are, including "Hasło musi mieć co najmniej 8 znaków". The enum declaration in PasswordValidator has to change too, and I should search for any other switch or comparison on these members. The staff dialog is being tidied as well (NewUserType.Doctor/Nurse, StaffMedType.DoctorZoz/DoctorSpec, and Admin mapping to Administrator instead of Dietetyk). That last one changes behaviour, so it needs checking on its own. A test should pin each validator outcome to its expected Polish message in each caller, so that a mismatched rename shows up.